Special stage ids and ad values are written as bare numbers in several places. The guide stage is 10000 and the coin bonus stage is 10001. The daily ad cap is 10 and each ad pays 200 coins. Each copy has to be kept in sync by hand, which makes the code hard to read and easy to break. Each of these values should be defined once and referred to by name everywhere, with no change in behaviour.

In the menu controller, the guide path sets stageInUse to 10000. The ad callback compares adsCnt against 10 to decide when to record adsCdStartTime, and it adds a local 200 to coin. showAdsLabel compares against 10 again to hide the countdown. GameOverPanel checks stageInUse against 10001 and adds 200 coins on its own, and ChallengePanel assigns 10001. None of these numbers is tied to the others, so changing the reward or the cap means hunting down every copy.

I'll give the stage ids an enum, kStageId with guide and coin, and cast it to int wherever stageInUse is assigned or compared. stageInUse stays an int, so saved data is unaffected. The ad cap and reward become constants on AdsController, kAdsCntMax and kAdsRewardCoin. AdsController owns the ad flow and the kRewardType enum, so the constants belong there rather than in each panel. The comments that say 10 and 200 can stay accurate only if the constants keep those values. Other places that use 10000, 10001, 10 or 200 with this meaning probably exist and still need a look. A test should pin the enum values to 10000 and 10001 and the constants to 10 and 200. It should also check that the cooldown is still recorded only when adsCnt is at least the cap before the decrement.